In the translation editor's terminology/match panel, the underline that marks the hovered term shows up in the wrong place once the panel is scrolled. It lands at the unscrolled position instead of under the term the mouse is over. The terminology context text also sits too tight against the top edge. Separately, the panel leaks GDI objects: every font assignment and every repaint creates fonts or brushes that are never released, so long sessions slowly use up GDI handles. The hover line should follow scrolling, the top spacing should be a little larger, and the panel should stop leaking.

The hover logic works out a screen rectangle for the current term from `m_positions[t]`. It draws a reversible line along its bottom edge with `ControlPaint.DrawReversibleLine`. The painting code draws everything at `py - scroll_y`, so the stored positions are in content coordinates. The hover code converts `Bottom` through `PointToScreen` without taking off `scroll_y`. Once the user scrolls, the line appears offset by the scroll amount. The fix is to subtract `scroll_y` from the Y coordinate before converting, which matches what paint does. The earlier erase of the old line reuses the stored `m_currentline`, which is already in screen coordinates, so that part needs no change. If `scroll_y` changes while a line is drawn, the erase still uses the old screen rectangle. That should still be correct, since XOR undoes exactly what was drawn there, unless a repaint in between already wiped it. That risk exists today too.

In `UpdateTerminologyContext` the starting vertical offset `py` is 1. I'm raising it to 3 so the first line gets a bit of breathing room. This is only a layout tweak. I should probably check that anything deriving the panel height from `py` still fits.

On resources, the `TargetFont` and `SourceFont` setters each build two new `Font` objects every time they are assigned. The previous ones are simply dropped. I'll dispose the old normal and italic fonts first, guarded by null checks, because the first assignment finds the fields empty. One concern is whether any caller keeps a reference to these internal fonts. They look private to this control, so disposing them should be fine, but I'd confirm that nothing else reads them. The caller's `value` font is only used as a template and is not disposed.

In the paint handler, the background fill creates a `SolidBrush` on every paint. I'll wrap it in a `using` block. In the match drawing loops, `transparency` is a freshly built `SolidBrush` whose colour depends on `MatchPercent`. I'll dispose it right after `FillRectangle`. I'm not switching to cached brushes because the colour varies per row. The `pen` variable gets stock `Brushes.DarkRed` and must never be disposed, so I'm leaving it alone. I should check that `transparency` is always a new brush on every path before it is disposed. If any branch assigns a stock brush such as `Brushes.X`, disposing it would break later drawing. Both visible branches construct new brushes, but the full condition chain still needs a look.

For testing, scroll the panel, hover a term and check that the underline sits directly under the term's text. Check again at scroll zero to confirm nothing regressed. Assign fonts repeatedly and repaint many times while watching the GDI object count in a process monitor; it should stay flat. Also confirm that the first font assignment doesn't throw, that colours still render after repeated paints, and that the context text now starts slightly lower.